In the free-comment admin page, the local variables in the confirmation handler and the paginated list loader have unclear, misspelled names: `confix` for the confirmation being sent and `desrPaginationResult` for the paginated response. Other list pages in the client use similar ad-hoc names, such as `lst`, `pa`, `httpResponse_1` and `pagination_tmp`. I want these locals to have clear, consistent names so the pages read the same way and are easier to maintain. Behaviour must stay exactly as it is.

Today `HandleConfirmation` builds a `Confirmation` in a local called `confix`. It sets `IsConfirmed`, takes `Id` from `selectedDataItem` (which throws if no comment is open), and passes it to `FreeCommentService.ConfirmCommentAsync`. `GetDataList` creates a `PaginatedResponse<List<FreeCommentViewModel>>` named `desrPaginationResult`, immediately overwrites it with the result of `GetPaginatedAsync(pagination, stausEnum, commentEnum)`, and copies `Data` and `TotalPages` only when the result is non-null. The names are hard to read and carry typos. The sibling pages for cities, portal landing, process actors, user notifications and the free-comment component have the same problem, each with a different name for the same role. I am standardising on `response` for the paginated result and `confirmation` for the confirmation object across all of them.

This is a pure rename. I am deliberately keeping the redundant `new` before the await, the null check and the comments. Restructuring any of them could subtly change the null-handling behaviour that the comments describe. `stausEnum` is misspelled too, but it is a field used elsewhere in the class, so it needs its own look rather than being swept in here. No test should change outcome. The existing behaviour still needs pinning down: a null response leaves `DataItems` and `totalPages` untouched, and confirmation still sends `selectedDataItem.Id`.